Components added to templates or to an object that already exists (such as the Player that came along) are left unfilled. Each caller therefore has to hand them the Player and similar references itself. Children built under a template also don't become part of it unless the caller remembers to make the template a prefab again. Any component added by the scene builder should come out filled the same way, and every child made under a template should belong to that template.

Today `Need<T>` adds a missing component and calls `Fill` on it. `With` adds components without filling them. Because of that, the map code sets `ForesterHouseBuff.player`, `PhysicEngineOver.player`, the enemy ogre's `player` and each quest's `player` by hand. The prison and piece templates also call `Engine.MakePrefab(t)` once their children exist. I'll move `With` here and have it fill each component it adds. `Need<T>` then becomes a thin wrapper over it, so both paths behave the same and the manual `player` assignments can go. There is one exception: objects in `made` are filled when the scene is built, so filling them here would do the work twice.

For children, `Child` can check whether the parent's root is one of the `templates` values and, if so, make the new child a prefab itself. The per-template `MakePrefab` calls can then be dropped. A test should pin down four things. `ForesterHouseBuff.player` and `PhysicEngineOver.player` are set without explicit wiring. `PrisonCell` and the gallow and scarecrow parts are prefab children of their templates. Scene-built objects are not filled twice. A Player that came along still gets its missing components filled.